VI source model element types register their XML parser factories under different namespace references. VirtualInstrument uses LabVIEWVIElement.XmlNamespace, while sibling elements use VirtualInstrument.VINamespace or VirtualInstrument.XmlNamespace. All parser registrations should use one canonical namespace definition, so the namespace under which saved VIs parse cannot drift between element types. Stale imports should also be cleaned up.

Right now the Create factory on VirtualInstrument carries an XmlParserFactoryMethod attribute keyed to LabVIEWVIElement.XmlNamespace. Related elements key theirs to VirtualInstrument.VINamespace or VirtualInstrument.XmlNamespace. These include PlaceholderFrame, PickLine, PauseVI, EventStructure and DisableStructure. If any of those constants stop resolving to the same string, some elements silently fail to parse. I want every one of them to reference VirtualInstrumentNamespaceSchema.ParsableNamespaceName. Picking one of the existing constants would still leave a cyclic feel, with VirtualInstrument pointing at LabVIEWVIElement and the others pointing at VirtualInstrument. A dedicated schema holder makes the dependency explicit. I still need to confirm that ParsableNamespaceName resolves in this namespace without an extra using.

In the same pass I'm dropping the usings that no longer seem needed here: the analyzers, Annotations, FuseControlsImplementation, NativeTarget.Panels and SourceModel.Services. That also reduces cross-assembly coupling. Removing imports in sibling files can create ambiguities or missing types. So in those files I spell out names such as NationalInstruments.SourceModel.BorderNode and NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. Other files still need a look. A test should load a saved VI containing these elements and assert that every element parses into its expected type.